At the imaginary-item spot the slingshot sequence breaks in several ways. A click while the game is paused still takes the slingshot. The app button that should put the item away opens the pause menu instead. Once the item is put away, the kid's torch stays imaginary, is not back in his hand as a real item, and the thought bubble stays open. A second visit to the spot does nothing. The sequence should work on every visit and leave the kid holding his real torch, because the level depends on it.

Right now InteractionLoop sets _interacting as soon as the kid arrives, before he has even taken out his item, so IsInteracting reports true while the player holds nothing. The wait for the click only checks TBDaydreamController, so a press made while the player has no control, such as in the pause menu, still equips the slingshot. The app button that ends the loop is also the pause button, so putting the item away pauses the game. For the kid's item, the cleanup only reactivates it. It never makes the item real again, never marks it equipped, and never hides the ThoughtBubble. The base class probably alternates between the forward loop and ReverseInteractionLoop on each visit, and the reverse loop is empty, so every second visit does nothing.

My plan is to gate the click wait on PlayerInput.instance.HasControl() as well. I will set _interacting only once the item is actually in the player's hand. Pausing goes off through PlayerInput while the item is held and comes back on right after the app button. After unequipping, I hide the bubble and call SetImaginary(false) and SetEquipped(true) on the kid's item before reactivating it. I will override ReverseInteractionLoop to run InteractionLoop, because each visit should imagine the item afresh. That is simpler than tracking state in the base.

Related code also needs changes. The slingshot's Update should also require control before it starts a pull. PlayerInput should stop passing the click to ReticleManager while the player holds an item. If the slingshot is put away mid-pull, it should let go without firing, so the next take does not shoot. Tests should cover several things: the full take, shoot and put-away flow leaves the game unpaused, leaves the torch real in the kid's hand and hides the bubble; a paused click takes nothing; a second visit works; and a pull that is put away does not fire on the next take.